静寂 only ever works in the first fight of a session. Its state is shared across all fights and never cleared, so later fights start already silenced-out, and the countdown never runs. Each fight should start unsilenced, with 静寂 lasting its set duration within that fight.

In CBattleMagic, SilenceCount and Silenceuse are static and private. The activation path only lets 静寂 fire when Silenceuse is false, and the existing comment admits that once it is set, 静寂 cannot fire again until something else resets it. So after one fight uses 静寂, every later fight inherits Silenceuse as true and the spell can never fire again. SilenceCount is also never counted down from outside the magic class, as far as I can tell. The state really belongs to the fight, not to the spell.

I could move the state onto the battle object, but every existing check in CBattleMagic reads the statics. Making them public lets the battle loop own their lifecycle with much less churn. In CBattle.Exec I will clear both fields next to the log clear, before the startup magic runs. I will decrement SilenceCount once per frame while it is above zero. Then I will drop the now-stale comment. A test should run two fights in a row and check that 静寂 fires in the second one as well. It should also check that silence ends after its duration.